How the saved theme is loaded and stored is hard to check today. The rules (unknown names fall back to "dark", a missing or null accent becomes "violet", "amazing" always loads with red, saving returns false on an I/O failure instead of throwing) can only be reached by building the theme singleton itself, which also sets up all the colours and uses a fixed settings path. I want these rules testable on their own against any path, with exactly the same behaviour for users, as is being done for the saved interface zoom.

Right now the private AppTheme constructor does the whole load inline. It reads FilePath as a JSON string and passes it through Normalize, so only "light" or "amazing" survive and anything else becomes "dark". It reads FilePath plus ".accent", where a JSON null becomes "violet" and an unknown value passes through unchecked. It forces the accent to "red" when the name is "amazing". Set does the save inline: it writes each value to a temporary file with a GUID name and moves it over the target, returns false on IOException or UnauthorizedAccessException, and deletes any leftover temporary file in a finally block.

The problem is where this code lives. The constructor is private, and it ends by calling SetColors. Set also raises PropertyChanged and Changed before it saves. None of the file rules can be reached without the singleton and its fixed FilePath. That is why they are untested even though they carry real policy, such as the forced red accent and the partial-write case where a failure between the two moves leaves the new name with the old accent.

I'll move the logic into an internal static class ThemeFile beside AppTheme. Read(path) returns the name and accent as a tuple. Write(path, name, accent) returns the same bool Set returns now. Normalize moves there too, and AppTheme.Normalize stays as a private one-line forwarder, so Set and any other callers of it are unchanged. The constructor becomes a single tuple assignment followed by SetColors, and Set ends by returning ThemeFile.Write(FilePath, Name, Accent). I could instead give AppTheme a constructor that takes a path, or put the file access behind an interface. But the singleton shape and the colour setup in SetColors would still come along, and an injected abstraction is more than two static functions need. A static helper taking a path matches what InterfaceZoom is getting with its static Load and Save.

There is one subtle difference. Before, a failed read left Name and Accent at whatever the class initialises them to. Now Read always returns its own defaults, "dark" and "violet", and the constructor always overwrites both. The comments already say a failed read "keeps dark", so the initialisers are probably those values, but I'll check them. The behaviour inside Write must not drift. The temporary variable is reassigned before the accent write, so the finally block only ever targets the latest temporary file, and after a successful move that delete finds nothing. SetAccent's persist path also needs a look to see whether it saves through Set or through its own copy of the write code. If it has its own copy, it should use Write too.

The new type is internal, so a test project will probably need InternalsVisibleTo. I'll check whether that is already set up, since InterfaceZoom's helpers need the same thing.

Tests should run against a temporary directory. Read on a missing path gives dark and violet. Malformed JSON in the name file gives dark, and an unknown name gives dark. A JSON null accent gives violet. An unknown accent such as "teal" comes back unchanged. A saved "amazing" with a blue accent reads back as red. Write followed by Read round-trips "light" with some accent. Write creates a missing directory. A Write that cannot complete, for example because the accent target is a directory, returns false and leaves no ".tmp" files behind.